In both avarez calculation routines, the block that looks up the transaction value in Table_ER_ArzeshMamelat keeps its land-use group code in a local called `str4`. The name says nothing about what it holds. The comments explain that it is the Noe code derived from the selected land use, but the variable itself does not. Anyone reading the query has to trace back through three tab branches to learn what is being filtered on. The variable should carry a name that says what it means. The calculation and the generated query must stay exactly as they are.

In each routine, a block runs when the current item is marked "P". It declares a local `str4` set to "0". It then checks `tabControl2.SelectedTabIndex`, and for tab 1, 2 or 3 it reads the matching combo: `Co1_2`, `Co1_3` or `Co1_4`. A selected index below 2 gives "0", exactly 2 gives "1", and above 2 gives "2". The value is placed between the `Noe='` and `'` fragments of `strArray4`, concatenated, and passed to `ClsFunction.FunQry`. The two blocks match apart from some whitespace inside the query text. The comment on the second block says the grouping is the same as in mohasebe2Avarez.

The problem is readability, not behaviour. `str4` is a generic name, and the surrounding code is full of generic names like `num3`, `num7` and `strArray4`. Those make it hard to see which value the `Noe` filter depends on. I will rename the local to `noeArzesh`. It names the column it feeds and the table it belongs to, and it reads naturally next to `dtArzesh`, which already sits in the same block.

The duplication of the tab and index grouping suggests a bigger cleanup. One option is a helper that maps tab and index to the Noe code. Another is collapsing the three if-chains per tab into an else-if form. I am deliberately not doing either now. A helper would add a new member, and reshaping the conditions risks subtle changes. For example, the current code falls through and keeps "0" for any tab other than 1–3, and a refactor has to keep that. A rename alone keeps the change purely mechanical. The grouping comments stay as they are, because they already describe what the renamed variable holds. The query text also stays untouched, apart from the identifier inside the array initializer.

The main risk in a rename here is scope. Both declarations live inside the `if (array[...].Trim() == "P")` blocks, so the new name only has to be free within those blocks and their enclosing method scopes. C# rejects a local that reuses a name from an enclosing scope. I still need to check that `noeArzesh` is not already declared earlier in either method, and that no field of that name would be confusingly hidden. I also need every use of `str4` inside these two blocks updated, namely each of the assignments and the array slot. Any `str4` elsewhere in the methods is a different variable in a different block and must stay as it is. The compiler will catch a missed reference inside the blocks, since the old name will no longer exist there.

Nothing else in the project should need to change. The variable is local, it is not passed out, and the SQL string it produces is character-for-character the same. Callers of these routines, and the shape of `dtArzesh`, are unaffected.

A test should confirm that the concatenated query is identical before and after for every combination. That means tabs 1, 2 and 3 with combo indexes 0, 1, 2 and 3 or more, plus a tab index outside 1–3, which should still produce `Noe='0'`. It should run against both routines, since their query strings differ in whitespace and each must keep its own form. Beyond that, compiling cleanly and comparing the calculated avarez amounts on a few existing records would show the rename has no effect on results.